When "Variable Write" runs, the confirmation prompt's J7/J8 lines come from the check boxes on the read tab, not the write tab. If J7 is unchecked on the write tab but still checked on the read tab, the prompt promises a J7 F-register range. The prompt should list the J7 and J8 ranges only when the write tab asks for them, so it matches what actually gets written.

Right now the confirmation message tests chkJ7PosNo and chkJ8PosNo, the read-side boxes. But it takes the start numbers from txtJ7PosNoW and txtJ8PosNoW, the write-side fields. My understanding is that the write loop decides by the W check boxes, though I still need to confirm that in the loop itself. So the prompt and the real write can disagree, and the user is asked to approve something that won't happen. The fix is to test chkJ7PosNoW and chkJ8PosNoW instead. That also makes each condition match the text box it reads. I keep the existing Boolean reading of CheckState, where Indeterminate counts as checked, and I update the comment to say that the write tab's boxes decide.

A test should set chkJ7PosNoW.Checked to False after the usual read-and-correct setup. It then clicks btnVariableWrite, accepts the prompt, and checks three things. The prompt has no J7 line. It still shows the Position, MoveParam, Area and AreaData ranges. The F registers in memory hold none of J7's range and only the keys that are expected.